Two problems on the home page. First, the back button does nothing. OnMessage has an ON_BACK_PRESS case, but the page never registers for that message, so it never gets it. Second, the free-coins video label says 20 coins, while watching the video actually grants 50. Players should be able to go back with the back button and should see the reward they really get.

GameMainPage registers only the names in m_MessageList during Awake. ON_BACK_PRESS has a case in OnMessage but is not in that list. The comment on the list already admits that this case runs only if the message arrives some other way, which probably never happens, so the back press is ignored. The fix is to add ON_BACK_PRESS to m_MessageList and reword the comment into a rule: every case in OnMessage needs its name in the list. I considered registering the message separately, but the list is the one place registration is set up, so I'm keeping it there. I should also check whether any other OnMessage case is missing from the list.

RefreshVideo hard-codes 20 in tex_watchVideoRewardCoins, but OnFreeCoinsVideoClick grants 50. I'll change the label to 50 and update the comment to match. Pulling the amount from a shared value would keep the two from drifting apart, but for now I'm only fixing the number. A test should check that the label reads 50 and that sending ON_BACK_PRESS reaches the page's handler.